Switching the language from the main menu and opening the options screen leaves extra music playing objects behind. When a duplicate music background or music result screen shuts itself down, only its script goes away and its audio source stays in the scene next to the one that is kept. Each scene should end up with a single music source, and the language test should confirm this.

The singleton-style guards in MusicBackground.Start and MusicResultScreen.Start currently destroy only the component (`DestroyImmediate(this)` and `DestroyObject(this)`). That removes the behaviour but leaves the GameObject alive, along with its AudioSource. So every time the menu scene reloads, as it does after each language switch in the Languages test through `QuickPlayTests.Load("MenuMain")`, another orphaned source probably piles up. I'll destroy the whole gameObject in both places. MusicBackground keeps the immediate destroy, because its Update would otherwise run this frame with no audio source, and I'll extend its comment to say why the whole object goes. MusicResultScreen stays with deferred destruction.

For the test, I don't want a separate scenario. I'll append `Object.FindObjectsOfType<AudioSource>().Length` to what Languages records on each options screen, and update the doc comment. The expected string in TheMenuSwitchesTheLanguage then pins the count at 1 for both English and French. The French pass comes after a reload, so it is the one that would catch a leftover source. This assumes nothing else on the options screen owns an AudioSource, and that is worth checking.